Loading SAP exchange files is unreliable. If a reference table such as SAP vendors or SPP already has two rows with the same code, the whole load fails. Amounts written with a decimal comma, as SAP exports them, come in wrong. Transaction files carry no dbid, yet the loader still matches each row against every stored transaction by dbid. The check-only mode just lists file names and is not useful. I want every run to load the new files, tolerate duplicate keys already in the tables, read numbers with either decimal separator, and simply append transactions.

Right now CheckForNewDataFiles has two modes. When load is false, it lists the *.csv files in the folder and reports how many there are. When load is true, it creates a "loaded" subfolder and runs LoadFiles with three FileLoader instances. SPP rows are keyed by uidSpp, vendors by code, and transactions by dbid. After a file is loaded it is moved into "loaded". The listing mode changes nothing and only duplicates what someone could see by opening the folder. I'll remove that branch so the method always loads. I'll keep the load parameter in the signature so existing callers still compile, and the doc comment will say it is always true.

Inside FileLoader, the existing rows are read with ctx.GetTable<T>().ToDictionary(_key). ToDictionary throws as soon as the table holds two rows with the same key, and in that case nothing from the file is loaded. I'll pull the table with AsEnumerable, group it by the key, and keep the first row of each group. A row from the file with a known key then updates that first row. The other duplicates stay as they are. Cleaning up those duplicates is a separate data problem. The summary comment will state which row gets updated.

For transactions, keying by dbid does nothing useful. The file has no dbid, so the loader assigns a fresh Guid whenever the parsed dbid is empty, and that key can never match a stored row. Even so, the loader still reads the whole transaction table into memory just to build a dictionary that will never produce a hit. I'll allow a null key. With a null key, existing starts as an empty dictionary, the computed key is null, and every row goes to ctx.Insert. Nothing is added to existing afterwards. The consequence is that loading the same transaction file twice inserts its rows twice. Moving each loaded file into "loaded" is what stops that from happening. Only new files in the folder root get picked up, since LoadFiles probably reads just the top level, though I should confirm that.

The optional _filter on FileLoader defaults to accepting every row. As far as I can tell none of the loaders here pass one, so I'll remove it instead of keeping a second code path. I still need to search the project for any other FileLoader construction that supplies a filter.

Parse calls Convert.ChangeType with InvariantCulture. In the invariant culture a comma is a group separator, so a decimal value like "12,5" probably parses quietly as 125 rather than failing. That is worse than an error. For decimal, double and float I'll replace the comma with a dot before converting. The cost is that thousands separators are no longer supported. SAP exports normally don't use them, and the comment will say so. Guids, integers and dates go through the same code as before.

Tests should cover these cases. A vendor table with two rows sharing a code still loads, and only one of those rows receives the file's values. A transaction file loads as new rows each time and gets new dbids. Both "12,5" and "12.5" become 12.5 in a decimal column. An empty cell in a nullable column stays null. After loading, the file is in "loaded" and a second run does not touch it again. I'll also check whether any UI or scheduled job was passing load as false and relying on the listing output.